When a waterfall (extended) chart is added over a worksheet range, the layout of its series is not pinned down by any test. It should produce a single series. That series should be named from the header of the first number column, take its values from that column, and take its categories from the text column. Without a check, extended charts can quietly split or mislabel their data.

The tests in ChartTests cover ordinary charts built through AddChart over the data from NewWorksheetWithData. They check that series follow the source cells, that titles can reference a cell, that deleting rows empties a series, and what gets saved to .xlsx. Nothing covers extended chart types such as ChartType.Waterfall. These chart types probably take only one series, so they cannot reuse the usual one-series-per-number-column layout. What I need to fix is the expected mapping: the first number column becomes the only series, and the text column becomes its categories.

I am only adding a test and updating the class summary. Whether the chart code already behaves this way still needs a look when I run it. The test builds a waterfall chart over the same data and asserts that there is exactly one series. It checks that the series is named "North", that its values are 10, 12 and 15 as doubles, and that its x values are "Q1", "Q2" and "Q3". The series count and the category strings are what show the text column was not turned into a second series.